The detail-screen code behind E014_010_MeisaiShosai is cluttered with old change-tracking comments. These include "Bug_No.585 Start/End" pairs, dated notes such as "2015/01/13", "性能UP2次 start/end" markers and lines like "Edit 2018.08.09". They say nothing about what the code does, they break up the logic, and many only bracket a single line. I want this history noise gone so the methods read cleanly. Any part of a comment that explains intent should stay in a shorter form. Runtime behaviour must stay exactly the same, and sibling views in the client need the same cleanup.

The detail-recalculation paths in E014_010_MeisaiShosai carry a lot of old tracking markers. KMCalc is created and given SetCallbackTanka before KesanAll3, and TankaModoshiAll runs unless the 適正価格書管理 window is open. UpdateKohiDetail is called per non-deleted kagaiMeisai row, and KagaiKanji depends on CONTAINS_GENNYO_TANKA_FLG. Around these calls sit paired comments like "//Bug_No.585 Start" and "//Bug_No.585 End", single stamps like "//Bug_No.613 2015/01/13", and "性能UP2次 start/end" markers. Often two marker lines wrap one statement, which makes short methods look fragmented.

These markers record which ticket touched a line, not what the line does. That history belongs in version control. The doc comment on setMakerListComboAsync starts with "2次対策で追加" and "2018.11.15" before the real summary. The summary for the MM鋼板 工事項目 method has an "Edit 2018.08.09" line. So the XML docs carry history along with the description.

I don't want to delete every comment that has a marker in it, because some markers carry a real explanation. "性能UP2次 start 追加情報を1回の検索に収める" explains why makeCboDataSource gets all its parameters in one call. "性能UP2次 start MM鋼板対応者のみのSelectを実行しない" explains the kohiInitialPrM.Count check. For those I keep the explanatory text and drop the prefix and the matching "end" line. The same applies to a phrase like "端数処理切替対応" after a date stamp in a sibling file. Comments that explain behaviour stay untouched, such as the English note about setting the unit-price callback before KesanAll3 and the one about replacing DataContext before the combo lists refill. Comments that are pure markers, like "Bug_No.1300 Start" or "Bug_No.608 End", go entirely.

The edge cases are all about keeping the edit comment-only. I must not drop a statement along with its wrapper. Where a marker is the only line in a block, I have to check the block still makes sense. An example is the TankaModoshiAll call inside the FormLoader.GetWindow check. In the doc comments, the summary and param/returns tags must stay well formed once the dated lines go. In other views, markers sit inside a LINQ Where predicate and around an else/if chain split across lines. There only the comment lines may go, so the expression and the else-if pairing stay as they are. Region labels like "ADD 20250414 一括改修対応 Start" need renaming rather than removal, with the #region and #endregion text kept in step. That gives a descriptive label such as IComponentConnector.Connect.

The same cleanup has to go through the other client views and the Excel footer model that use the same marker style. That covers the kamoku and yoto/seko combo setup, the kohi BUGAKARI comparison, the sort handling in sortMeisaiSpread, the 物件編集権限なし message branches and the teiKakeYoso caption. Those probably aren't the only places, so I'll search the rest of the project for "Bug_No", "Start"/"End" pairs and date stamps.

This should produce no functional change, so there is no new behaviour for a test to cover. What I need to confirm is that the solution still builds and that the diff touches only comments and region labels. Running the existing tests, if any cover these screens, is a cheap extra check. A project-wide search for the removed marker patterns afterwards shows how much is left. Any remaining hits should be deliberate, not missed.